The team transport always connects to one fixed production WebSocket endpoint. That makes it impossible to point the client at a local or staging team server for development or testing without rebuilding. I want the server address to be overridable from outside the build through an environment setting named DALROLIA_TEAM_SERVER. When it is not set, the client must keep connecting to the current production endpoint, so existing users see no change.

Right now this connector builds the socket, sets the Origin header and a 10-second keep-alive, then calls ConnectAsync on a hard-coded wss team URI. That call sits under a linked cancellation source that also gives up after 5 seconds. The same literal URI appears in at least two other places: the planner-side connector and a synchronous probe that returns whether the socket reached Open. So the override has to go into all of them, or a test server would receive only part of the traffic. I'll read DALROLIA_TEAM_SERVER at each connect site and fall back to the existing literal when it is null. I'm choosing that over a shared config holder because it stays local and leaves the timeout and cancellation handling exactly as they are.

Some edge cases matter. An empty or malformed value makes new Uri throw inside the try, so it probably surfaces as an ordinary connect failure, but I should confirm how each caller reports that. The Origin header stays fixed to the production origin, so a local server may need to accept that header. A test should check that the fallback URI is used when the variable is unset and that the override is honoured when it is set.